Smart report generation no longer builds against the updated shared library. Several `FileType` members it uses, such as the horizontal-matrix and doc-file values, are gone. Report HTML and Word output should keep working as before with the current enum.

Here the HTML path calls `GenerateSmartReportDatasource` with `FileType.HorizontalMatrix` and then `GetSmartReportHtmlFormat` with `FileType.DocFile`. The `FileType` enum has been reworked, so these two references fail to compile. The same happens at other call sites: `MsWordOpenXml`, `Baseline`, `html`, `WORKITEM` and `Requirement` all need their current names. I could add aliases back into the enum, but that keeps two names for one meaning. Mapping each call to the member that now carries that meaning is cleaner. I'll map the horizontal matrix to `Traceability` and the doc file to `Word`, matching what the other repositories pass for Word output.

The risk is that the utility treats `Traceability` differently from the old matrix type when it builds the datasource. I still need to check that branch. The `GetHtml` early return stays where it is, so HTML-only callers still never create temporary images. The `Enum.Parse` of module names elsewhere now depends on the new member names, so callers sending old names probably need a look. A test should confirm that a traceability report produces the same HTML as before and that the Word path still yields a document.